When loading a component through VEDrive fails, the component still shows as loaded successfully. The UI can then claim a component is ready when it is not. A failed load should be reported as not loaded, and the reason should be logged.

Today the completion lambda passed to loadComponent.BeginInvoke always calls SetComponentResult(name, CADverterResult.Success). It then sets Status to Ready and fires the callback. It never calls EndInvoke. Any exception thrown inside the asynchronous delegate is therefore swallowed, and every load looks like a success. Skipping EndInvoke also does not follow the usual async delegate pattern. I'll call loadComponent.EndInvoke(r) inside a try block. If it throws, I catch the exception, log it through ServiceLocator.Log.Debug with the component name, and record CADverterResult.None rather than Success.

I'll keep setting Status to Ready and invoking the callback on both paths. That way the monitor never stays busy and callers are always told the load has finished. I won't rethrow, because that would happen on a thread-pool thread, outside any UI handling. The exception caught may be the underlying fault directly or wrapped, and probably either is fine for the log message. A test should give loadComponent a delegate that throws. It should check that the component result ends up None, the status is Ready, and the callback still fires. A second test should check that a normal load still records Success.